When a chapter item is moved into the tender structure and the user answers anything but Yes to the confirmation, the tender structure is still flagged as changed. The user is then prompted about unsaved changes that never happened. The flag should be set only when the user actually confirms.

Right now the handler sets Consts.IsTenderStructChanged to true at the very top of the try block. That happens before it collects the items from olvATList and before it asks the user for confirmation. Later, only the branch where result is DialogResult.Yes does any real work: it sets ParentId and ParentNode on the last item and calls SetObjects on olvATList. If the answer is anything else, nothing in the structure is modified, yet the dirty flag has already been raised. Any later "unsaved changes" logic that reads the flag will probably nag the user for no reason.

The smallest correct fix is to move the assignment inside the Yes branch so it sits next to the real mutation. I could also reset the flag in a No/else path. That would be wrong, though, because it would wipe out an earlier genuine change that had already set the flag. One edge case remains. If an exception is thrown inside the Yes branch partway through, the flag may already be set; that is acceptable because some mutation may have started. A test should check that declining leaves the flag unchanged and that confirming sets it.